The vector-diagram state item (id 11120, phases A, B, C voltage, current and angles) is built twice: once in v2 and again, copied line for line, in dlms_vers_v3, which differs only in its read handler and session flag. Any fix to the layout must be made in both places. One shared definition is wanted so the two cannot drift apart.

Today v2's GetItem builds the StateItem with code 11120. It adds a NumberEditor viewer with format "F2" and builds a StateGroup whose per-phase parameters all point at that viewer. It then wires the group's OnGetGroupValue to the hard-coded GetVectEventExecute. dlms_vers_v3.StateItemVect repeats all of this, attaches its own GetVectEventExecute, and sets NeedOpenSession to false. The only real variation is the read delegate, so I pull the body into an internal overload that takes a StateGroup.GetGroupValueExecute. The public GetItem passes v2's handler. v3 calls the overload and then sets its own flag afterwards.

I prefer a delegate parameter to subclassing or a virtual hook because the code is static and the group already takes a delegate. The v0 PKE item gets the same treatment, with its viewer also passed in. A test should check that both items have identical groups and that each one calls its own handler.